The HTML comparison does not run yet. Each of its members throws NotImplementedException("issue 7"), so comparing two HTML documents fails at once. It should compare the prepared source and target pages and write the resulting report as the output. It should also return the list of inserted and deleted changes, so callers can show the differences between the two HTML files.

Today the comparison class throws NotImplementedException("issue 7") from its supported file types, from the preparation, comparison and main operation lists, and it has no GetChanges override. All the real work already lives in DocumentComparer, which takes the prepared source and target streams. So this class only needs to advertise FileType.HTML and hand the main step and GetChanges to that comparer. I return empty preparation and comparison stages. The main stage runs one critical task that runs DocumentComparer and copies its report into ResultPrepared. The task copies with ToArray because the report stream comes back closed. GetChanges builds a fresh DocumentComparer over the same prepared streams. I still need to check that this does not depend on stream positions left behind by the main run.

The comparer also needs work. Matches and PathSegment.Parse throw today. MarkChanges looks up the rewritten Hash, so an unpaired duplicate token counts as unchanged. I want an explicit set of paired tokens to fix that. Tests should pin several things: the report marks added, removed and unchanged tokens; a small numeric difference within tolerance still matches; GetChanges lists one Delete and one Insert with the page size and box; and a leftover duplicate on either side becomes a change.